Calling Initialize a second time on the light manager throws, because the lights are added under fixed keys that already exist. Re-initializing should work without error, so the manager can be reset and set up again without being recreated.

Initialize builds the fill light and the other lights and puts each into the lights dictionary with Add, starting with key 0 for the fill light. Add throws on a duplicate key. So a second call to Initialize, on the same instance or on another one, fails at the first Add. The existing comment already says so, and it implies that lights is shared rather than owned by one instance. That sharing still needs a look, because clearing it also drops whatever any other instance put there.

I'll clear lights at the top of Initialize so each call rebuilds the set from scratch. Switching to indexer assignment would also stop the throw, but stale entries under keys a later call doesn't write would linger. Clearing gives a clean, predictable state. I'll update the comment to match. A test should call Initialize twice, check that no exception is thrown, and check that the dictionary holds only the expected lights with the fill light at key 0.